When a second 26Q or 27Q file is imported for a return that already has stored deductions, the challan links of the deductions stored earlier are lost. Only the links of the deductions in the new file survive. Re-importing should replace the links of the deductions in the current file and leave every other stored deduction linked to its challan.

In this method, dedIDs holds every stored deduction from existingDeductions with its serial number and DeductionID. The loop joins all of them into a comma list, and DeleteDedChalink removes the links for the whole list. The links are then rebuilt only from the records in the current file, deduction27. So any deduction that was stored earlier but is absent from the file keeps no link. The fix is to delete links only for deductions whose serial appears in the file. I join dedIDs to deduction27 on SerialNo = DeductionSerialNo before building the string. The other option would be to filter inside the facade, but the same serial-number join already resolves links further down, so reusing it here keeps things consistent.

Once the list is filtered it can be empty, and Substring(1) on an empty string throws. TrimStart(',') handles that case. I probably need to check that DeleteDedChalink accepts an empty list. One sibling import already passes an empty string when the list is empty. The other Import pages build the same list and need the same join. A test should import one deduction and then the full file, for both forms, and check that every deduction ends up linked to its challan.